Opening the 006/008 editor from a field line can fail when the leader line and the caret's line differ in length. It either throws, or it reads a truncated leader and so picks the wrong material type. The editor should always use the complete leader line, whatever the caret line's length.

Right now the lookup walks backwards from the caret's line with LineRangeForRange until it finds a line that starts with "=LDR" or "=000". Each earlier line is cut with Substring at CurRange.Location, but the length used is lineRange.Length, which is the caret line's length. If the caret line is shorter than the leader, for example a short 008, the leader gets truncated. Its type bytes at leader/06-07 are then probably lost, so the record is not typed as a Book. If an earlier line near the end of the text is shorter than the caret line, Substring runs past the end and throws.

The fix is to take each tested line's own CurRange.Length. The loop condition stays as it is. The old comment claimed the first line is never tested, but the loop does reach a first line at offset 0, so I'll rewrite that comment. A test should put an 008 line shorter than the leader under the caret and check that the editor shows "008 (Book)".